When one of these update-table objects, such as AnnualPurchasingPlanRelationSupplierUpdateTable, is enumerated a second time, its RowIdx values carry on from where the first pass ended instead of starting again at 0. RowIdx is what lets results be matched back to the entities that were sent. Every enumeration of the same instance should therefore number rows from 0, in enumeration order, the same way each time.

The enumerator writes counter++ into the RowIdx column, and counter is an instance field set to 0 only where it is declared. Nothing resets it before the foreach. So a second pass over the same instance (a retry, or a consumer that enumerates twice) continues from the last value. The doc comment even describes this. That breaks the promise that RowIdx follows enumeration order from 0, and a second pass would number rows differently from the first. I'll set counter to 0 right before the loop, after the metadata and record are built. A local variable would also work. Resetting the existing field is smaller and matches how the other update-table classes are being fixed the same way.

The doc comment and the inline "on the first pass" remark also need rewording, so they say each pass numbers rows from 0. A test should enumerate one instance twice, or partly enumerate it and then start again, and check that both passes give RowIdx 0..n-1 in the same order. An empty list should still yield no records.